The ore resources gift window still refers to the gift-update notification, its own window id and the voucher payment window through the old constant holders and spellings. The other gift windows are being moved to the consolidated notification and window-id names. This window should follow the same convention so it builds against the current constant definitions. It should keep refreshing on gift updates, open the voucher payment window correctly and close itself on confirm.

Right now this window subscribes to ApplicationCMD.MAIN_UI_GIFT_UPDATE and unsubscribes from it, and both call UpdateView. The confirm path hides itself with WindowDefine.Window_ResourcesOreGift. The voucher button opens WindowDefine.WINDOW_VOUCHOR_PAY and passes this window's Id as BackWindowType. The sibling gift windows are moving to ApplicationCMD.ApplicationCMD_MAIN_UI_GIFT_UPDATE and WindowID.WindowID_VoucherPay, and the iron gift window now uses WindowID for its own window id. The iron gift window is the closest twin of this file and gets the same edits. Leaving this file on WindowDefine and the old notification name would break it or keep two naming schemes alive.

I only swap references here and leave behaviour alone. The Add and Remove calls must use the same key, or the UpdateView handler never unregisters and keeps running after the window closes. So I change both together and do not alias only one of them. The voucher call keeps its existing Param fields, and BackWindowType still gets Id, so returning from payment should work as before. The own-window hide moves to WindowID.Window_ResourcesOreGift with the same member name. I assume it maps to the same id the window is registered under, but I still need to check that against the WindowID definition.

Any remaining users of the old names in files I have not touched also need a look. To verify, I would open the ore gift window and fire the gift-update notification to see that the view rebuilds. Then I would close it and fire again to confirm no handler runs. The voucher button should open the payment window and return here, and confirm should hide the window.